The REST helper's GetOne and GetMany calls take their query-string dictionary under several different argument names across the codebase. The drawings controller uses getParams, the product-version lookup uses queryParams, and the Forge model calls use query. Readers can't tell whether these mean different things, and the helper has to keep accepting all of them. I want one consistent name for the query parameters everywhere, so the helper's surface is smaller and every call reads the same. The requests sent must not change.

Today the drawing lookups all hand their filters to ClientHelper.GetOne or GetMany as the named argument getParams. That covers GetMany by package (packageIds plus a fixed is_active of "1"), GetOne by id (with ids), and the two pending-approval lookups (app_type "fab" plus drawing_id or package_id). Other controllers pass the same kind of dictionary as queryParams or query. The helper probably accepts these as aliases or overloads for one concept, and that spread is the problem. It is not the wire behaviour.

I'm settling on a single parameter name, parameters, rather than keeping one of the existing three. None of them is used everywhere. getParams is also a local variable name in several callers, which makes getParams: getParams read oddly. I'm not adding a new overload or keeping the old names as deprecated aliases, because that would preserve the ambiguity I'm removing. Every call site therefore has to switch in the same step, or the build breaks. That covers this file plus the Revit connection, Revit vertex, Forge webhook, Forge model and product-version callers, and probably others I still need to search for. An unrelated unused using in one of those files can go while I'm there.

The dictionaries themselves stay exactly as they are, including the ids value with its leading comma and the fixed is_active and app_type values. This is a rename only. A test should pin down the outgoing request for each drawing call. It should check the route and that the query string carries the same keys and values as before, so a mis-bound argument, such as the dictionary landing in a different optional slot, is caught.